The MI forms point their help-button icon at OLTSTMIResource under several different namespaces: NorsaVo.ZentaNex, NorsaVo.GalviTec, a bare global name, and a partial ZentaNex.MI path. The resource class now lives in NorsaVo.ZentaNex.MI, so these references break the build. Every form should find the icon there again.

In this designer file, Appearance26.Image for cmdHelp reads global::NorsaVo.ZentaNex.OLTSTMIResource.HelpIndiv. The form sits in namespace NorsaVo.ZentaNex.MI, and the resource class it relies on is probably generated in that same namespace, so the global-qualified path points at a type that no longer exists there. I'll qualify it fully as global::NorsaVo.ZentaNex.MI.OLTSTMIResource.HelpIndiv. A shorter name would also resolve from inside the MI namespace, but the designer emits global:: paths and a full name cannot be captured by another type of the same name.

The same fix applies across the sibling controls. Some reference GalviTec, and all of those still declare namespace NorsaVo.GalviTec, which needs moving to NorsaVo.ZentaNex.MI. One form has stale usings for NorteTo and PelvaRex to drop. I still need to check that the .resx generator's namespace matches the new path. The check is a clean build, plus opening a form to confirm the help icon loads.